Loading from the cloud does nothing today: the body of GPSCloudLoad.LoadFromCloud is empty, so OnLoadingEndEvent never fires. The player's data can't be restored on a new device. It should read the save stored under the filename and report its contents.

GPSCloudLoad holds a filename and exposes OnLoadingEndEvent, but LoadFromCloud is empty. Whatever subscribes, probably the cloud save UI, never gets a result, so nothing is restored. The save side has the same gap, and I'm filling it in alongside. GPSCloudSave will write the UTF-8 bytes of its data under the filename through SavedGames.Save. So here I call SavedGames.Load with the same filename and decode the bytes as UTF-8, so the round trip is symmetric. The string passed back should match what was saved.

When no save exists under that name, there is nothing meaningful to hand back, so I raise no event and don't invent an empty payload. I also use a null-conditional invoke in case nobody has subscribed. Whether the callback runs on the main thread depends on SavedGames, and I still need to check that. A test should save some player data, change it locally, then load and see the saved values come back. A load done before any save should leave the current data as it is.